The multiplayer end screen can throw a null reference when a player picks a decision, or receives the opponent's decision, while the other side's player object is missing, for example after a disconnect. Choosing on the end screen should keep working without errors in that case.

When the local player makes a choice, the method that calls SetDecision passes NetworkingUI.otherPlayer.currentEndscreenDecision so the bubble can ask or answer. SetEnemyDecision does the same with NetworkingUI.localPlayer. Both read the field without checking that the player reference exists. If the opponent has left, or the local player object is not set up yet or has been torn down, that read throws. The rest of the decision handling then never runs.

I could add an early return. But the player's own indicator still needs to update even when the other side is gone. So when the reference is null I pass EndScreenDecision.dontMakeDecisionYet instead. That treats a missing opponent like one who hasn't chosen yet, and SetDecision then shows the request form rather than a matching answer. I don't change SetDecision itself. A test should cover both paths with a null player and check that the indicator updates and no exception is thrown.